The start screen does not promote the studio's other games. It should show the ambient cross-promotion there, once per boot, and a tap should open that game's page. This gives the studio's titles exposure on the screen players see most.

Today StartScreen is a Screen with the ranking widget, the no-ads popup and button, and a special offer keyed to its "start_screen" location. Nothing on it promotes other games. The cross-promotion component decides for itself, from its location settings, whether to show. So the screen only needs a serialized reference to a CrossPromotionAmbient and must initialise it once. I do that in an Awake override that calls base.Awake() first, passing the "Ambient" promotion location and the screen's own location string. I don't put it in OnEnable, because the screen is re-enabled every time it is replaced, and initialising once is enough.

The once-per-boot limit and the URL opening probably belong to the promotion component, not the screen; that still needs a look. The prefab needs the new field wired, or Awake will throw. A test should push the start screen, wait for the visual container to become active, tap to check the page URL opens, then replace the screen and confirm the promotion stays hidden in the same boot.